Two profile-creation bugs need fixing, each pinned by a test. A profile created with the default picture and no photo does not come back after the app restarts. Pressing Back on the avatar confirmation screen wrongly reopens the selfie camera and leaves the just-taken photo on disk. Back should return to the picture choices and delete that photo.

When a child is loaded, `Child` reads the photo field with `reader.Deserialize().ToString()`. A profile made without a photo saves null there, so on the next start that call probably throws, and the child never loads. I read it with `Deserialize<string>()` so null stays null. For the test I create "Ann" with only the default avatar, tick, start again to Profiles, and assert that `ChildManager.Instance.GetChild(0)` is not null.

For Back, `Profiles` sends the photo-shoot state to `PhotoShootBack` and every other state but `SelectProfile` to `CurrentState - 1`. From `ConfirmAvatar` that lands on the camera, and the selfie file is orphaned. I add a branch for `ConfirmAvatar` that calls `NewProfileAvatarBack` instead of special-casing the enum arithmetic. I expect that method already returns to the pictures and removes the taken photo, but I still need to check that it deletes the file. The test picks a picture and takes a selfie, then checks there is exactly one file under persistentDataPath/Photos. After "key escape" it asserts the Selfie view is hidden and the folder is empty.